Every time the product return/exchange dialog is opened, it leaves a database connection open and an unused product lookup form in memory. During setup the dialog creates a lookup form with its own freshly opened connection, then each constructor replaces that form with a second one that knows the price type. The first form and its connection are never released. Over a working day this piles up idle server connections and window handles. The dialog should release that first lookup and its connection once it has been replaced, without changing how the lookup behaves for the user.

The legacy initialization routine, which the constructor comments call LoadLegacyData, builds a new PgSqlConnection from pscConnection's connection string, copies the password, opens it, and assigns a new frmConsultaProducto over that connection to frmConsultaProductos. Each constructor of frmCambioDevolucion then does the same again: it opens another connection and assigns a new frmConsultaProducto, this time passing codigotipoprecio. A comment in one constructor already says the form set in LoadLegacyData is being replaced. The first form becomes unreachable without being disposed, and its connection was only ever a local variable, so nothing can close it. That is the leak: one open server connection and one undisposed form for every dialog shown.

The obvious fix is to dispose frmConsultaProductos just before reassigning it in each constructor, but that does not fit all paths. In two of the constructors the grid's KeyDown handler swap and the replacement come first, and cleanup would naturally sit at the end, after the field already points at the new form. Disposing the field there would destroy the lookup the user is about to use. The connection also cannot be reached through the field, and I would rather not depend on frmConsultaProducto exposing the connection it was given. So I will record the initial form and its connection in two dedicated private fields when LoadLegacyData creates them. A small private helper will then dispose that form, close that connection, and null both fields.

The helper must run in every constructor that replaces the lookup. In the first two constructors it goes right after pProducto is created and before the new connection is opened. In the prefilled constructors it goes after AgregarDevolucion and the disabling of cmdCancelar. In the two that rewire grdDetalleDevolucion's KeyDown, it goes at the very end. In every case the new frmConsultaProductos is unaffected because it never shares the saved references. The helper disposes the form before closing its connection, so the form is not left holding a closed connection while it still exists.

The helper does not check for null, so it depends on LoadLegacyData having run earlier in the same constructor and on the helper being called exactly once per construction. I still need to check that every constructor I touch calls LoadLegacyData, directly or through a chained constructor, before reaching the helper. A missed path would throw on the dispose call, not fail quietly. I also need to check whether any other code reads frmConsultaProductos between LoadLegacyData and the replacement and keeps its own reference. That would end up holding a disposed form.

Nothing else in the class should need to change. The replacement connections created in the constructors are a separate matter. Whether they are released when the dialog closes is worth a look, but it is not part of this fix.

A test should construct the dialog through each public constructor and assert that the connection opened by LoadLegacyData ends up closed and the first lookup form is disposed. It should also confirm that frmConsultaProductos refers to a different, undisposed form whose connection is still open. Opening and closing the dialog repeatedly should no longer grow the number of open server connections by one each time.